The maintenance window has no way to define maintenance users, so nobody can ever log in and the menu always stays open to the default user. Sites need to list their maintenance users in a CfmMaintenanceUsers.txt file in the common configuration folder, one name per line.

Today the constructor of CfmUserRightsContainer only keeps the menu panel. The users list is never filled, so HasUsers stays false and the withheld buttons are never gated. The header comment says no project file records where accounts live or how they are checked. So I will keep it simple and read a plain list of names from CfmPathEnvironment.CommonConfigurationFilePath. I will not invent a settings store or a password scheme. Each line is trimmed and blank lines are skipped, so stray whitespace or an empty trailing line does not create a user. If the file is missing, nothing is added and the window behaves as it does now. Nobody is asked for a password, and I will update the comment to say so.

The test should write the file with the single name "Service" into that folder, creating the folder first. It then opens the window in the Viewer context. Before anyone logs in, it should check that the login button is checked, that buttonLocations is disabled and that buttonHelp is still enabled. After selecting "Service" in the login combo box, buttonLocations should be enabled. The test should also pin that buttonUpdate stays disabled after login.